Highscores for levels 2 and 3 are lost. Replaying either level or loading a new scene starts them again from zero, and their display fields are never updated, unlike level 1. Also, after a time-out "Game Over" the block still responds to moves. All three levels should keep and show their best score, and input should stop once the game is over.

Today `Bewegung.Start` reads only `highscore1` from the "High1" text field. `highscore2` and `highscore3` are updated in memory but never written back to "High2" or "High3", so each new scene starts them from their defaults. In the scene setup, `Startmenue` creates only "High1". The "High2" and "High3" fields are created fresh with "0" on every build, and they probably do not survive a scene change, because only High1 is kept through `DontDestroyOnLoad` in StartLvl1. I will make High2 and High3 children of High1 so they persist with it rather than adding separate persistence. I will read both in `Start` and write the text whenever a new highscore is set. `Textfeld` needs to return the component so the parent can be set.

`Bewegen` checks pause, remaining moves and goal reached, but not `quitRequested`. After game over, which probably sets that flag, moves still go through. The tests should replay levels 2 and 3 after "neu Starten" and check the "Highscore:" text and the High2/High3 fields. After game over, a "Right" move must leave the stone "hochkant".